Across the chart manipulation code and related manip helpers, many methods store a computed value in a throwaway local such as `result` or `ret`, then return it on the next line. This adds noise and lint warnings. Return values directly instead, with behaviour kept exactly the same.

In this file, three places follow the same pattern. The branch that swaps in the chart through `cm.replaceContentElemWithoutMapping` builds a `NewManipResult` with `ResultHelper.createEmpty(ReportManip.changeRSContent(...))`. `delHWall` and `delVWall` assign `chart.setHGridWall(gw)` or `chart.setVGridWall(gw)` to a local `RSChart result`. Each local is returned straight away and is never read, changed or inspected in between. Folding the expression into the `return` keeps the same call order and the same returned value, so nothing changes at runtime.

I'm keeping the change to the final assignment-then-return pair. I'm leaving the earlier `gw = gw.setFillColor(...)` step alone, because inlining it as well would hurt readability for no gain. The same cleanup is being done in sibling files that have identical `result`/`ret` locals. No new tests are needed; the existing chart and wall-removal tests should simply still pass.